Under Mono, quitting the video converter dialog leaves the emulator's main window disabled. The dialog needs to really end so the main window is usable again, and its settings must still be saved. The film picker also has to show files with lowercase .mp4/.avi extensions, because Mono matches file extensions case-sensitively.

Today BPExit_Click in Convertisseur calls MAJ_Param and then sets Visible to False. The comment above it says the form is hidden rather than closed, so FormClosing never runs and the settings have to be saved by hand. Under Mono, a modal dialog that is only hidden seems to leave its owner disabled, so the main window stays dead. I'll call Me.Close() instead and drop the manual MAJ_Param, since FormClosing saves the settings on close. I still need to confirm that FormClosing really calls MAJ_Param, or the settings would be lost. The hmd_Main and Transfert quit buttons get the same fix.

The film OpenFileDialog filter lists only *.MP4;*.AVI. Mono matches case-sensitively, so I'll add the lowercase patterns. The .k7 filters in the other forms get *.K7 for the same reason. A test should check that quitting closes the form and that the settings are persisted.